The search filter panels (Hansard, reports, submissions and advice, supplementary order papers and others) read To and From dates from the page address after the first render. If a date is not exactly yyyy-MM-dd, for example a hand-edited "2024/01/05", the panel throws and the page breaks. A malformed date should simply be ignored. Values read from the address should also appear in the panel straight away, without waiting for a later render.

In OnAfterRender with firstRender set, each panel fills Filters from HistoryService.GetQueryValue: Parliament, Period, To and From. For To and From it only checks that the string is not empty, then calls DateTime.ParseExact with "yyyy-MM-dd". Any other non-empty text throws a FormatException in the lifecycle method. I'll switch to DateTime.TryParseExact with the same format, a null provider and DateTimeStyles.None, and assign the parsed value only on success. That needs System.Globalization. Null, empty and malformed values then all leave the current DateTo or DateFrom as they are, which matches what empty values already did. Wrapping ParseExact in try/catch would also work, but it is clumsier and uses exceptions for ordinary bad input.

Since these assignments happen after the first render, nothing re-renders the panel to show them. I'll call StateHasChanged at the end of the firstRender block. The same pattern repeats across several filter panels, so each one gets the same edit, and the comments that said ParseExact throws need updating. Tests should check that "2021-03-04" sets the date, that "2024/01/05" or empty text leaves the date unchanged without throwing, and that an invalid calendar date such as "2021-02-30" is also ignored.